Running a statement on an MSSQL client that has no open connection fails silently today. Nothing runs, no error is reported, and no result set comes back, so the user cannot tell why nothing happened. The run should instead report a clear "not connected" error and return one result set whose messages carry that error.

When `sqlConnection` is null, the execute path in the MSSQL core only logs "mySQLConnection is closed. Not executing query." and returns null. It leaves `errorMessage` untouched. A caller such as `ExecuteQueryDetails` therefore gets neither an error string nor a result set to attach one to, and the user sees no response. I plan to set `errorMessage` to "Not connected to the server." and return a `SQLProEmptyResultSet` instead of null. That gives the caller something to record the message on. Throwing would break the existing ref-error contract, and keeping the null return probably means the result is simply skipped.

The test has to build a client that is never connected. It uses `TestConnection` from the test core for `DatabaseConnectionDetails`, so the file needs that using directive. It should pin three things. The trailing ";" is still stripped from `TargetQuery` even though nothing executes. The error is non-empty. `results.ResultSets` holds exactly one set whose `Messages` equal just that error.